The arrival-time page has no layout of its own: nothing builds the address label, the separator, the minus/plus buttons or the arrival-time label. So the page shows nothing usable, and the driver cannot adjust the estimated arrival. The page should lay out its controls like the other pages do and show the current arrival time right away.

The page already has the parts the controls need. There is an action-bar setup wired to OnOk, handlers OnClickMinus and OnClickPlus, the address in m_strAdresse, and UpdateAnkunftsZeit, which splits a minute count into hours and minutes by integer division. What it lacks is an InitializePage override that creates the elements these handlers and UpdateAnkunftsZeit work on. Other pages are getting the same override in this round. I follow their pattern: EnableBackButtonWithoutMessage, a title, the Add* calls placed with BelowPreviousElement or LocateRightOfPreviousElement, and then ResumePageLayout(RootElement).

The layout is the address label IDC_ADRESSE, then a line, then a label ANKUNFT_H_MIN, then IDC_MINUS and IDC_PLUS side by side at half width each, then IDC_ANKUNFT_UHRZEIT. The title is left empty. UpdateAnkunftsZeit has to run after ResumePageLayout, because the labels it probably writes into must exist first. This way the labels show a value as soon as the page opens, not only after the first button press. The element IDs must match what UpdateAnkunftsZeit and the click handlers look up, and that still needs a check. A test should open the page and check that the arrival label holds a time at once. It should also check that each plus or minus click changes it, including values of 60 minutes or more, where the hour part carries.